Saving or opening a zipped URB resource builds its temporary file path with a hard-coded backslash separator. On platforms that use a different separator, the temp file lands in the wrong place or cannot be found. Zipped resources should save and open correctly wherever the code runs.

When isZipped is set, the save path and the load path both build TempFileName by hand. They concatenate Path.GetDirectoryName(FileName), a literal "\\", and the file name without its extension plus ".tmp". On a system whose separator is "/", the backslash becomes part of a file name, so the temp file is not created next to the resource. Where the directory part is empty, the path starts with a bare backslash. I want Path.Combine here, which picks the platform separator and drops the separator when the directory part is empty. Both spots need the same fix, because the file's two temp-name constructions must agree.

A test should save a model as a URB resource, both zipped and unzipped, then open it again and check that the contents come back intact. That covers the round trip through the temp file. Other hard-coded separators elsewhere in the project probably deserve a look too.